The sales order business logic won't compile because its create and update paths put ERPTransactionResult.Status into a variable of the wrong enum type. We want the service to build and report order create/update outcomes correctly against the transaction-status type the result actually exposes.

Right now the order Create and Update handlers build a SOPOrder, call Create(dataChange, foreignID) or Update(dataChange), and store result.Status in a local declared as ERPTransactionActionFlag. That type doesn't match what ERPTransactionResult.Status returns. Elsewhere in the code the status is compared and assigned as ERPTransactionStatusEnum, with values such as Success, RecoverableError and UnrecoverableError, and the action lives in a separate ERPTransactionActionEnum. So I only need to retype the two locals as ERPTransactionStatusEnum. Casting would be the wrong fix because it would hide the mismatch instead of removing it.

The rest of the solution is moving to the same renamed members: Failed and ProcessingFailed become UnrecoverableError, OK becomes Success, and Create becomes Created. I still need to check for any other place that declares status with the old flag type or uses the old names, and for any place that compares this local against status values. A test should pin down that a successful order create or update comes back with Success, and that a failed one comes back with UnrecoverableError.